The partial if block generated for a plantwide guarded equation is named with the bare controller name. Other generated identifiers in the plantwide code probably carry a plant prefix and are ASCII-sanitized. This one should follow the same convention, so the block's name matches and is valid as an identifier.

Right now the code emits an opening if block built from guardString and guardName. It then emits the guarded equation through PCTSourceCodeExtension.CreateSumoCode, passing controllerName unchanged as the name, with the "Partial if block" label, and follows with the else block. A user-facing controller name can contain spaces or non-ASCII characters. Once that name flows into generated code, it can collide with other names or fail to match references, which probably use the plant-qualified form.

I'll prefix the name with "Sumo__Plant__" and run it through HumanToAsciiConversion.Translate with "_" as the replacement. That is the existing helper for turning human-readable names into identifiers, so I don't need to write an ad hoc replacement. Other call sites that build names from controllerName may need the same treatment, and I still need to check them. A test should give a controller name with spaces and accented characters and assert that the emitted partial-if code carries the prefixed, translated name.